When the application loses focus, the strip menu popups for Layer, Hatch Mode, Fillet and Aluminium Sheet are supposed to close. The timer-driven updates close them directly from the timer's thread, which is not the UI thread. This can throw cross-thread exceptions or leave the popups in an inconsistent state. The popups should close reliably when the app is deactivated, without threading errors.

Each of LayerStripMenuUpdate, HatchStripMenuUpdate, FilletStripMenuUpdate and AluminiumSheetMenuUpdate is an Elapsed handler, so it probably runs on a thread-pool thread. When ApplicationIsActivated() returns false, each one calls ClosePopup() on its bar item straight from that thread. Right after that, the same handler already marshals the rest of its work through Invoke with a MethodInvoker delegate. So the close call is the one part that touches a control off the UI thread. That is the likely cause of cross-thread failures or popups that do not close.

The fix is to wrap each ClosePopup call in the same Invoke((MethodInvoker)delegate { ... }) pattern, on the same control the handler uses for its later work. That keeps things consistent with the code around it. I am keeping it as a separate Invoke instead of folding it into the next block, because that is a smaller change and keeps the order: close first, then update. Invoke is synchronous, so the close still finishes before the update runs. One edge case needs a look: if the control's handle is not yet created or is already disposed when the timer fires, Invoke throws. That was already true for the existing Invoke calls, though. A test should focus the app away while a popup is open and confirm that it closes with no InvalidOperationException.